Several query object methods in the Enapi QueryObjects code store a computed value in a local variable only to return it on the next line. This adds noise and triggers "unnecessary temporary" style warnings. The methods should return the value directly, with behaviour unchanged.

In the firmware-apply query object, ProcessResponse calls ValidateResponseData with the ENAPI_SET_FW_APPLY command, puts the result in dataTotalLength, and then returns that local. The same pattern appears across many GenerateRequest overrides, such as those for ENAPI_METER_ID, ENAPI_MIN_RSSI and ENAPI_MAX_HOPS. Each one builds the request from GenerateRequestMemoryStream(...).ToArray(), assigns it to a request variable and returns it. The temporaries add nothing, so I am inlining each expression into its return statement.

The out parameter dataIndex still has to be declared because ValidateResponseData needs it, so that declaration stays even though nothing reads it afterwards. Nothing else in these methods depends on the removed locals. Evaluation order and the values returned are identical, so callers need no changes. Existing tests should keep passing unchanged. A useful check is that the request bytes and the returned total length are the same before and after.